The four properties that report how many CCP and XCP DAQ lists and channel slots are still free on a device are hard to read. Each stores the platform limit in a local called `nullable`, which says nothing about what it holds. Each also spells out the type argument on its LINQ `Count` calls. Someone checking the counting rules, such as distinct rates for DAQs versus every non-negative-rate channel for channel slots, has to decode this noise first. The properties should read clearly, and the values they return must stay exactly the same.

Each of the four getters asks the parent, cast as a Platform, for a limit. The calls are GetNumCCPMrDAQs, GetNumXCPMrDAQs, GetNumCCPMrCHNs and GetNumXCPMrCHNs, and each returns an int?. If the parent is not a Platform, or the limit has no value, the getter ends up with GetValueOrDefault on an empty int?, so it returns 0. Otherwise the DAQ getters subtract the number of distinct rates among nested channels whose Rate is >= 0. The channel getters subtract the number of such channels, repeats included. The existing comments give examples: a limit of 4 with rates 10, 10, 100 leaves 2, and a limit of 50 with the same rates leaves 47.

The problem is only readability. The local `nullable` names its type rather than its meaning. Explicit generics such as `Count<int>()` and `Count<ChannelCCP>()` are what the compiler would infer anyway. I want the names to show the difference between the two pairs of properties. The DAQ getters hold a `maxDaqs` limit, and the channel getters hold a `maxChannels` limit. That makes it obvious at a glance which rule each getter applies.

The code also suggests going further. I could collapse the HasValue ternary into something like `(limit ?? 0) - count`, or pull the shared counting into a helper. I'm deliberately not doing either. The current expression returns 0 when the limit is missing, not `0 - count`. A casual `?? 0` rewrite would change that to a negative number whenever channels exist. Keeping the ternary-then-GetValueOrDefault shape means the behaviour is untouched by construction. Renaming the locals and dropping inferable type arguments cannot change overload resolution here. Count() on an IEnumerable<int> or IEnumerable<ChannelCCP> binds to the same Enumerable.Count as before.

The edge cases to keep in mind all stay as they are:
- A parent that is not a Platform yields 0.
- A negative Rate is excluded from both the DAQ and the channel count.
- Duplicate rates collapse for DAQs but not for channels.
- Nothing clamps the result, so it can go negative when more rates or channels exist than the limit allows.

I'm leaving that last point alone, since it is outside a naming cleanup. Nothing else in the file needs to change, because the locals are private to each getter.

A test should pin down the current results so the cleanup is provably neutral. For CCP and XCP alike:
- A limit of 4 with rates 10, 10, 100 gives 2 remaining DAQs.
- A limit of 50 with the same rates gives 47 remaining channels.
- A channel with a negative rate is ignored by both counts.
- A device whose parent is not a Platform reports 0.